The lobby scene shows the lobby list, the joined lobby's tables, the player, friends and the daily bonus, but not the player's blocked players. Lobby views therefore cannot list whom the player has blocked. The lobby should expose the blocked list alongside friends and keep it current when the server sends updates.

LobbyScene is an IBindingContext with public Binding fields. Each binding pairs an initial value with the tag the controller dispatches under. Friends starts from GlobalModel.socialModel.SortedFriends and follows XmlConstants.TagFriendListModuleFriendList. No binding covers blocked players, so nothing in the lobby's layout can refer to them. The social model already keeps a BlockedFriends collection, and the blocked-friend list module has its own tag constant, TagBlockedFriendListModuleBlockedFriendList. I need one more field that mirrors Friends: a Blocked binding seeded from BlockedFriends and keyed on that tag. I'll also update the class summary so it mentions blocked players.

Sorting them the way SortedFriends does isn't needed. The layout probably has to reference Blocked before anything shows, and that still needs a look. I also need to check that the controller actually dispatches under that tag, or the binding will never refresh after its initial value. A test should log in, check that Blocked starts from BlockedFriends, then block someone and confirm the binding follows.